MokuNodeTypeResponseManager still exposes its members and node type compound ids as .NET generic lists and reads members through a property. The surrounding provider code now works with the pritatix collection types and getter methods. Callers therefore cannot take this manager's results without bridging between the two list families. The manager should accept and return pritatix lists, with the same generic meaning recorded on them, and fetch members through the response object's getter. The compound id result must remain a live view over the response's member list, as documented, and must not become a copy.

Today the manager keeps the response's IList<IMokuDimensionMember> without copying it. It takes that list from the response's Members property. newNodeTypeCompoundIds wraps it in a generic TransformingList with a singleton transformer, so every call returns a fresh view that maps each member to its node type compound id. All of that is typed against System.Collections.Generic. The response object and other provider classes now use pritatix.util.List and getters such as getMembers(), so this class no longer fits.

I will make the class derive from pritatix.lang.Object and store the members as a raw pritatix List. The constructor and both methods use that type. A SignatureAttribute on each carries the element type that the raw type drops: IMokuDimensionMember for the field and constructor, String for the returned list. newInstance switches to getMembers(). I am adding NoInlining to match the rest of the converted code.

For the compound ids I could keep TransformingList and adapt it, but it is generic over .NET lists and would need a bridge on both sides, and a bridge could end up copying. I would rather write a small dedicated view, NodeTypeCompoundIdList, that takes the manager itself. It reads the manager's members field on every access, with size delegating and get(i) mapping the i-th member to its compound id. That keeps the documented behaviour: no copy, later changes to the member list still show through, and each call still gets a new wrapper.

NodeTypeCompoundIdList has to be written next to this class. The field stays internal so the view can reach it. The old transformer type is probably unused afterwards and needs a look before I drop it. Callers of newNodeTypeCompoundIds and users of the members field still need a look, since they currently expect IList types. A test should check four things. The returned list's size equals the member count. Each element equals the matching member's compound id. Adding a member to the response's list after the call shows up in an existing view. Two calls return distinct view objects over the same data.